Sound effects in the UI panels are triggered with bare numeric IDs, such as 12 for the button click and 9 for the cash register. Anyone reading or changing this code has to guess what each number means, and the same magic number is repeated across many panels. The calls should name the sound they play, so that what each call means is clear and can be kept consistent in one place.

In PanelAction, every button press that passes the hit test, whether a general button press, a rejected selection past the available list, or a spell whose MP cost exceeds the acting character's MP, calls mReg.mgrSound.PlaySound(12). Each call sits inside a try/catch that swallows any failure, so a broken sound never blocks the action. The number 12 says nothing on its own. The other panels use the same literal for clicks, and 9 for buying and selling. I'll refer to named sound IDs in GameConfiguration, which already serves as the shared config holder, instead of adding a separate enum. That keeps PlaySound's int signature unchanged.

The values must stay exactly 12 and 9 so that the sounds heard don't change. I'll keep every try/catch as it is. I'll also update the other panels that use these literals, PanelCharacterInv, PanelItemEquipping and PanelCharacterStats, in the same pass, so no raw numbers are left behind. Any other PlaySound callers with raw IDs still need a look. A test only needs to check that the named IDs resolve to 12 and 9.